In the guild's congress, the NPC quest chain stalls at its eighth quest. A player who has met that quest's requirement can talk to the NPC, but the chain never moves on to the ninth quest. That quest should count as done so the chain continues.

This guild test currently ends after a save and restart, checking that the coin total of 2000 survives. Nothing exercises the later part of the NPC chain. The eighth quest is probably of a kind the completion check does not evaluate, or evaluates wrongly, so the NPC never hands out the next target. I still need to trace where the chain decides a target is met and fix it there, in the game code rather than in the test.

To pin this down without playing through seven quests, I set the state directly. NPC 0 goes to Idle, "mainMissionProgress" is set to firstTargetId + 7, and the max pass level is set to 45, which I expect satisfies the requirement. I then open League, then Congress, and run two rounds of tapping NPC 0, advancing the dialog and confirming. That covers handing in and taking the next quest. The assertion is that NPC 0's targetId ends at firstTargetId + 8.